When the orchestration agent-selection step fails to save its call to the conversation session, the earlier reason for the failure is overwritten by the session error, so we lose why the selection itself failed. Also, when the model returns no usable content, the success flag should clearly read as failure. Both reasons should be kept.

Today, after the model's reply is parsed, `sucesso` is set only inside the branch that tries `int.TryParse` on `chatMessageContent.Content` and checks `AgentesDisponiveis`. If that branch isn't entered, `sucesso` keeps whatever it held before, and I want that path to explicitly mean failure. I'll add an else that sets `sucesso = false`. Later, in the catch around `InsertMessageAsync` and `UpdateSession`, `motivoFalha` is assigned the session-error text outright, which throws away any reason set earlier. The nearby comment even says the failure "overwrites" it.

Rather than restructuring the error handling or adding a list of reasons, I'll build the session text into a local. I'll assign it to `motivoFalha` when that is empty. Otherwise I'll append it after a "; " separator, and I'll update the comment to say "is added to". `sucesso` stays untouched in the catch, so a valid selection still counts as success. A test should cover three cases. An invalid reply plus a throwing session service should keep both messages. A valid selection with a throwing update should keep `sucesso` true and carry only the session message. An empty or absent reply should give `sucesso` false.